The generated data providers read every column through DataAccessHelper.GetValueFromReader and then cast the untyped result by hand: (int) for IDs and counts, (string) for names, (bool) for flags, (System.Guid) for GUIDs. The casts repeat across every entity, are easy to get wrong, and only fail at run time. Reading a value should return the type of the fallback it is given, so call sites need no cast. Behaviour must not change: a NULL column still yields the fallback, and the loaded entities keep the same values as before.

Today each provider's LoadFromReader, its single-row lookup, its collection loop and its duplicate-name check all call DataAccessHelper.GetValueFromReader(reader, column, fallback) and cast the result. NewDashboard builds itself from a cast "ID" with fallback 0. It then fills Name and DashboardLayout with string casts, TeamDashboard, IsViewTab and IsDefault with bool casts, and RepCount and the author identifier with int casts. Query, ServiceContract and JobFunction follow the same pattern, and ServiceContract also casts GUID with a Guid.Empty fallback. Comments in these providers state the NULL contract: a NULL string column comes back as string.Empty, a NULL bit as false, and a NULL GUID as Guid.Empty.

The casts exist because the helper probably returns object. The type of the result is already fixed by the fallback argument, so the cast only repeats what the call site says. It is also a place where the two can disagree: a (string) cast on a call with a false fallback compiles but throws when the column is NULL. A helper typed by its fallback closes that gap, and it serves every call site in the generated providers without touching the entity classes.

I want the helper itself to infer its return type from the fallback, so that every call site is simply the cast removed. The other option is a set of per-type readers, one for ints, one for strings and so on. That would mean rewriting every call to pick the right method, and it would still let the method and the column drift apart. Inference keeps the generated code as close as possible to what it is now. The helper's definition still needs a look to confirm it returns the fallback's type and still maps DBNull to the fallback. I also need to check whether any remaining caller depends on an object return.

The edge cases sit in the conversion from the reader's value to the inferred type. RepCount is a computed count, and depending on the query it may come back as a wider integer than int. The old (int) cast would have failed on a boxed long too, so keeping the same strictness is acceptable. Whether the helper should convert instead of unboxing needs deciding and checking against the real column types. Fallbacks written as a literal 0 infer int, so any column meant to be long or decimal must pass a typed fallback, or it changes type silently. The `authorIdentifier > 0` test and the `Dirty` guards on every property except RepCount stay as they are.

Every generated provider has to drop its casts in the same pass, including ones not in front of me now. Otherwise a leftover cast on the typed result is merely redundant, but any caller that expected object could stop compiling. The generator template that emits these providers probably needs the same edit, or the next regeneration will bring the casts back.

A test should load each entity from a reader and check four things. IDs arrive as int. Strings, bools and Guid round-trip. NULL in each kind of column yields the documented fallback: string.Empty for NUMBER and NAME, false for flags, Guid.Empty for GUID and 0 for IDs. A column the span skips leaves the property untouched. I also want one case where the stored type differs from the fallback type, to pin down whether that throws or converts.